The shared message data types no longer match what the rest of the code expects. The client, module and log processor refer to them by other type and field names, and outside the `MessageCore` namespace, so the project does not build. These types need to line up with their consumers again.

Today this file declares `CoreMessage`, `IncomingMessage`, `OutgoingMessage` and `ModuleConnectionUpdate` inside `namespace MessageCore`. The consumers already use different names:
- `MessageModule` dequeues a `MessageHandler` and reads `IsAdd`, `Source` and `ModuleId`, and looks up handlers by `Payload.Name`.
- `LogMessageProcessor` takes a `LogMessage` and reads `Destinations` and `Payload`.
- `LidgrenMessageClient` builds a `MessageHandler` for connect updates and has left the namespace, while adding `using MessageCore`, probably for other types.

Rather than rename every caller back, I'm bringing the definitions to those names and dropping the namespace wrapper. Some names are unclear for what they hold: `MessageHandler` is a plain connection-update record, not a handler, and `LogMessage` carries general outgoing routing data. I'm keeping them anyway because the callers depend on them. `Options` becomes `Delivery` of type `DeliveryOptions`, so that type still needs a look. Each field keeps its meaning: `Destinations` is still the list of target sessions and `IsAdd` still means connect.

Tests should cover two things. A connect update with `IsAdd` true must reach `OnModuleConnect` and a false one must reach `OnModuleDisconnect`. `LogMessageProcessor.QueueMessage` must enqueue when `Destinations` is null or contains "".